The test/optical-form link data layer has three problems. When a new link is saved, the caller never learns the ID the database assigns. Looking up a link by its own ID binds the wrong parameter, so the lookup fails or returns the wrong rows. Loading the list of forms for a test leaves its data reader open, which can hold connections. Saving, lookup by link ID and list loading should all behave correctly.

In the save method, the TestOptikFormID parameter is added with ParameterDirection.Input. The save procedure probably generates or returns the key through that same parameter, and as an input-only parameter nothing comes back to the caller. Making it InputOutput lets the procedure write the new ID back, and the caller can read it after execution. Whether the code after execution actually copies the value into info.TestOptikFormID still needs a look. A similar problem is in the find-by-TestOptikFormID method. It binds testOptikFormID under FIELD_OPTIKFORMID, which looks like a copy-paste slip. The procedure behind PROCEDURE_FINDBYTESTOPTIKFORMID expects the TestOptikFormID parameter, so I bind it under FIELD_TESTOPTIKFORMID. I leave the DbType.String as it is.

In FindByTestIDUseList, the reader from FindByTestIDUseReader is never disposed, so the connection stays open until garbage collection. I wrap it in a using statement around the existing while loop. That way the reader is closed even if mapping a row throws, and I don't have to restructure the loop body. Tests should check three things. Saving a new record should produce a non-empty ID from the output parameter. Finding by a known link ID should return exactly that row. Calling the list method many times in a row should not exhaust the connection pool.